In a batting-only match, the computer sometimes gives the same bowler two overs in a row. Cricket forbids that, so the player sees an impossible spell. Each new over should go to a different bowler from the one who bowled the over just ended.

When an over ends, GameManager picks a random bowler from those still allowed to bowl and turns the pick into BowlerIndex. It then compares that against m_lastbowlerIndex and re-rolls on a match. The trouble is that m_lastbowlerIndex is only set when it has no value yet. It keeps the first bowler for the whole match. From then on the check guards against the first over's bowler rather than the previous one. I will record the outgoing BowlerIndex as the last bowler before the new pick, so the comparison always uses the over just finished. The old comment warned that the re-roll loop never ends when only one bowler is left and it matches the last. That case still needs a look once the last bowler changes every over.

The test plays a seeded batting-only match. Per its setup comment, that is five overs with a bowler allowed two. It plays dot balls through to the end and records BowlerScript's BowlerObject at the start of each over. It then asserts there are five bowlers and that no two in a row are the same object.